Opening an interested customer's detail fails instead of returning the record. The detail is meant to show the customer's user attribute as readable text, like the interest degree, but the lookup breaks. Sellers need this detail to follow up on leads, so it must load.

The detail lookup calls sms_Interested.GetDynamic with a select list that includes D.Text as UserAttribute. The From clause only joins sys_user as B and sys_code as C, so alias D is never defined. The database rejects the statement, and every detail request for an interested consumer errors out. I could drop D.Text from the select list. But the column is plainly meant to give the user attribute's display text, the same way C.Text gives InterestedDegreeText. The better fix is a second join to sys_code as D on D.Code = A.UserAttribute.

It has to be a left join, like the existing ones. A consumer with no UserAttribute, or with a code missing from sys_code, should still come back, just with a null text. That join matches on Code alone, as the C join does. If sys_code reuses a code across kinds, it could duplicate rows, and that is probably worth a look. A test should create an interested customer through the seller flow and read its ConsumerID from the list. It should then fetch the detail and assert that it succeeds, with CreateDate formatted as "yyyy-MM-dd HH:mm:ss".